Playing without signing in fails at present: every member of the guest player profile throws NotImplementedException, so anything that asks for the guest's id, score, name or photo fails. A guest should appear as a normal player named "Guest", standing on their latest saved stage, and showing the bundled guest photo.

Right now GuestPlayerProfile is a stub. The constructor and every getter and setter throw NotImplementedException, and so does LoadToImage. Any screen that treats the signed-out player as an IPlayerProfile breaks as soon as it reads a property. The data it needs is already local. SaveGame.latestStage says where the guest stands, and the dummy travelers builder uses that same value as the stage their positions count from, so reusing it as Score keeps the guest consistent with them. I give fixed values for ID, PlayerName and PhotoURL and use an auto-property for PlayerPicture. The explicit constructor can go, because it has nothing to set up.

For the picture, LoadToImage loads a Sprite from Resources under the given url and assigns it to both PlayerPicture and the image. Callers probably pass PhotoURL, which is "photo_guest". The dummy travelers load from "DummyPlayer/Image/photo/", so I still need to confirm where the guest sprite actually sits. If the path is wrong, Resources.Load returns null and the image goes blank without any error. A test should check ID, name and PhotoURL, check that Score follows SaveGame.latestStage, and check that LoadToImage sets the same sprite on both PlayerPicture and the image.